The release loop in SpawnManager decides whether to return a spawned object to the pool using three flags called checkRelease1, checkRelease2 and checkRelease3. The names say nothing about each condition, so the loop is hard to read and risky to edit. Each condition's name should say what it checks, with no change in behaviour.

The loop walks spawnedObjs backwards. It computes three booleans and releases the object if any of them is true. The first is true when the player's z is more than 25 units past the object's z. The second is true when forceReleaseObjs contains the object. The third is true when GameplayData.IsTurboEnabled is set and the object's Type is PoolObjType.Turbo. The numbered names force a reader to check each expression or rely on the comments. So I rename them isFarBehind, isForced and isClearedByTurbo.

I could inline the expressions straight into the if, but keeping named locals leaves each condition readable on its own line and easy to inspect in a debugger. The expressions, the 25-unit threshold, the OR order and the release/removeReleasedObj calls stay exactly as they are. The variables are locals, so nothing else needs updating. A test should confirm that the same objects are still released for each of the three conditions.